When a trend graph is in vertical orientation, a note created from the plot area's context menu does not stand on the clicked point. Its position along the scale is off by the canvas's left edge, and its percent value does not match the 0..100 scale at that spot. Notes should land where the user clicked and report the right value in both orientations, as horizontal graphs already do.

Each orientation painter has one mapping, GetAbsoluteScalePoint, and callers use it in both directions. Drawing (GetPointOfScale) uses it to turn a stored Point into a screen coordinate. SetLocation and the percent calculation use it to turn a screen location into a scale point. For HorizontalPainter this works because bounds.Bottom - point is its own inverse. VerticalPainter returns the point unchanged even though it reads the canvas bounds. A vertical note is therefore measured from the control's edge, not the canvas's left edge, and both the drawn position and the computed percent come out shifted.

I could just add bounds.Left in VerticalPainter. But then one mapping would serve both directions, and that only holds for a mapping that is its own inverse, which adding Left is not. Instead I add GetRelativeScalePoint to IOrientationPainter as the inverse. For vertical it subtracts Left. For horizontal it delegates to the flip. The screen-to-scale callers then switch to it, and drawing keeps the absolute mapping. The note test should run in both orientations. It should check the box's bottom and horizontal centre against the click, and check that the note's Value matches the first axis scale's value there within half a unit.